Whenever the game reports a player action to the tutorial (sending a unit, a unit having been sent, or sending the wrong one), it crashes with a not-implemented exception. Instead, when the player has the tutorial turned on, the game should show a localized hint for that action on screen. When the tutorial is off, nothing should change.

Right now TutorialManager.notifyAction throws NotImplementedException. That is the only reason the file imports System. So any call site that reports SEND, UNITSENT or SENTWRONG takes down the frame. The smallest useful step is to map each action to a hint. I key the localization directly off the enum name, "tutorial." + action, so SEND looks up tutorial.SEND. This way I don't need a switch that would have to grow with the enum, though the localization data needs an entry for every value. I gate on Preferences.showTutorial so a player who has switched the tutorial off sees nothing.

The hint shows in a public UnityEngine.UI Text field, and the scene building the duty UI has to assign it. I still need to check that the builder does this, or notifyAction will hit a null reference. A test should check that a notified action puts the localized string in the Text when the tutorial is on, and leaves the Text alone when it is off.